The craft screen's tests only cover upgrade recipes such as Hoe, checking that one short of materials is refused and takes nothing. Nothing checks item recipes like Thread. When Thread is enabled and enough Cotton is held, crafting it should make one Thread, use up its Cotton and say so. A second try without Cotton should make nothing.

The existing test starts a session with Hoe_level at 1, taps the House, waits, and clicks craft Hoe. It then checks that the CraftGUI message says "Not enough materials: Wood", that the level stays at 1, and that Wood, Metal and Stone stay at 6, 2 and 5. That covers only refusal on a level-up recipe. Item recipes go through a different outcome: a counted item rises and a "+1" message shows. I'd rather extend this test than add a new one, because the setup (House open, craft screen up) is the same. I rename the test to say it covers both cases.

I start the session with Thread_enabled set to 1 and Cotton at 2. One craft of Thread should leave Thread at 1 and Cotton at 0, so the recipe probably costs 2 Cotton. The message should read "Thread +1". A second click with no Cotton must leave Thread at 1. This pins down both the success path and that refusal makes nothing for items too.